Saving the general settings page fails when the minimum caller-ID length box or the maximum compare-length box has been cleared. The empty text causes an exception, so the other settings on the page are not saved either. An empty box should leave the stored number unchanged while every other setting still saves normally.

The save routine copies each control into GeneralConfiguration in turn. For txtMinContactDetailsLength and txtMaxDigitLengthToCompare it calls Convert.ToInt32 on the text. The existing comment already notes that an empty box makes this throw a FormatException. The two-digit mask keeps any entered value within 0..99 but does not stop the user from clearing the box. When it throws, the rest of the save is cut short, and StoreCallInformation is assigned after the first of these two fields. I want to use int.TryParse instead and, when parsing fails, assign the property its current value. I prefer that to substituting zero or some default, because an empty box means the user gave no value, not that they chose a new one. I will also update the comment.

The test should set a known MaxCompareLength in the ini and clear both boxes. It should also change a checkbox that is saved between them, such as chkStoreCallInformation, and then call Save. It should assert that MaxCompareLength keeps the value from the ini, that MinCallerIdLengthForContactDetails keeps its existing value (probably 3 in the test environment), and that the checkbox change was stored.